The program's startup code stores the command-line file path in variables named a and b, which say nothing about what they hold. Readers have to trace the code to learn that the arguments are joined into one path for the form. The names should state their meaning, and behaviour must not change.

In the startup block, a starts as null. When args is non-null and non-empty, each argument is appended to b with a leading space. The result is trimmed of spaces and assigned to a, which goes to the VMForm constructor passed to Application.Run. The existing comment already explains why this is done: a file path that was split at its spaces is rebuilt as one path. The single letters hide that, so I'll rename a to path and b to joined. Renaming is enough. Reworking the loop into a string join could subtly change trimming, and this change shouldn't alter behaviour.

The edge cases stay as they are. With no arguments, null still reaches the form. Interior runs of spaces inside an original path are still not recovered. A test should check that the arguments "C:\My" and "file.txt" yield "C:\My file.txt", and that an empty args array gives null. Other parsing helpers in the project probably deserve the same kind of renaming.